The generated SDMX v2.0 reference classes no longer build against the current runtime's whitespace-rule naming. The string properties on the registry reference class, and on its sibling classes in the registry and structure namespaces, refer to the whitespace rule by an older all-caps spelling that no longer matches. The classes need to compile again. Each element must keep exactly the same whitespace handling: URN collapses whitespace, while AgencyID, the scheme or set IDs and Version preserve it. Parsing and serialising SDMX messages depends on these classes, so this matters.

Each string property on this registry reference class has an ElementInfoSeqPrimOptAttribute. URN, AgencyID, StructureSetID and Version all carry one. The attribute names the XML element, the registry namespace, the validator method such as IsValidURN, the conversion type, the whitespace rule, an optional pattern and a set of -1 or empty limits. URN uses WhitespaceUtils.WhitespaceRule.COLLAPSE. The other three use WhitespaceUtils.WhitespaceRule.PRESERVE. AgencyID and StructureSetID also carry the identifier pattern allowing letters, digits and a few symbols.

The trouble is the spelling of those enum members. The whitespace rule enum is probably now exposed with Pascal-case member names, Collapse and Preserve. If so, every reference to the upper-case names fails to resolve and the assembly will not build. The fix is to spell each reference the way the enum now spells it.

I could instead add upper-case aliases to the enum, or cast raw integer values into the attribute arguments. I reject both. Aliases leave two spellings for one value, and the generated code would drift further from the runtime it targets. Integer casts would compile, but they hide which rule an element uses, and they break silently if the enum's order ever changes. Renaming the references keeps the attributes readable and in step with the enum.

The main risk is getting the mapping wrong, because it is easy to flatten everything to one rule while editing. URN must stay on collapse and the ID and Version properties must stay on preserve. Nothing else in the attribute should move: namespace strings, validator names, conversion type, patterns and the -1 limits all stay as they are. The same attribute appears on sibling reference classes in both the structure and registry namespaces. Those include the CategoryScheme, Codelist and OrganisationScheme references. Some of them use the fully qualified LiquidTechnologies.Runtime.Net20 form rather than the short WhitespaceUtils prefix, so I need to search for both shapes. One doc comment still describes the rules as COLLAPSE and PRESERVE. That is prose, not a reference, but I should read it again so it does not mislead. I also still need to look for other callers of the enum, such as runtime helpers or hand-written code, that use the old spelling.

A test should reflect over these properties and read the whitespace rule from each attribute. It should assert that URN reports collapse and that AgencyID, the scheme or set ID and Version report preserve. A round-trip test is also worthwhile. It would parse a message whose URN has surrounding and internal runs of whitespace, then check that the value is collapsed. It should also check that a valid AgencyID and Version come through unchanged. A build of the whole solution is the first check, since any missed reference shows up there at once.